The installer should offer the folder it last installed to when it runs again, and nothing checks this today. On a machine with no Windows folder, such as a Linux test box under Xvfb, working out the default folder also needs to fall back cleanly to the drive-root default.

SetupForm saves the full install path as InstallDir under a key name written as a literal at that call site, while Installer.DefaultFolder reads it back elsewhere. Two copies of the key name can drift apart without anyone noticing. So I want one shared Installer.RegKey that both sides use and that a test can clear. The reading side of DefaultFolder still needs a look to confirm it uses the same constant. When no saved path exists, the fallback passes the Windows folder path to Path.GetPathRoot. Where that folder is an empty string, that call probably throws instead of returning nothing. So I skip the call for an empty path and let the existing "C:\" default apply.

The test deletes the key first, without failing if it is missing, so it starts clean. It asserts that the default ends in TorriviaConquer, then runs a full window install. Last, it checks that DefaultFolder returns Path.GetFullPath of the chosen directory, which covers the rule that a relative entry is saved as an absolute one.